Several places in the codebase carry redundant casts, such as casting a data asset to ScriptableObject just to read its name, or wrapping Instantiate results and texture assignments in casts. They clutter the code and hide intent. The code should read cleanly without them, with behavior unchanged.

In SpawnVillager I cast data to ScriptableObject twice, once to build the lowercase key for the spawnedVillagers check and once to set clone.name. Yet the error message in between already reads data.name with no cast, which shows the name is reachable directly. That is probably because VillagerData derives from a Unity object type, so the cast adds nothing. Removing it in both spots keeps the same string flowing into the dictionary key and the clone's name, so lookups by the lowercased name still match.

I am doing the same cleanup in the other files, where the casts are likewise unneeded. That covers the Object cast on carpenterData.name, the float cast on an int playtime, the Renderer cast on MeshRenderer, the Texture cast on itemThumbnail, and the GameObject cast on the generic Instantiate. The only real risk is a cast that was quietly selecting a different member or overload. The compiler will catch any mismatch, but I want to confirm that name resolves to the UnityEngine.Object property in each case. A test should pin down that a spawned villager's GameObject name equals data.name and that spawning the same data twice still returns null.